The task editor stores and checks the DPerp style as bare numbers: 0 for Classic and 1 for MIC. Anyone reading the radio-button handlers or the load logic has to know these values by heart or rely on a comment. The wanted outcome is that the code names the styles explicitly, so it stays consistent with how the rest of the AFA code defines them, with no change in behavior.

Right now the load path checks whether Task.DPerpStyle equals 0. If it does, it checks the Classic radio button; otherwise it checks MIC. The two Checked handlers write 0 and 1 into Task.DPerpStyle. A comment explains the meaning, but nothing ties the literals to a definition. If the values change somewhere else, this editor would silently disagree. I want to use the DPerpStyle enum that probably already exists in the AFA enums namespace, so I need a using for ThermoScientific.AFA.Enums. Task.DPerpStyle is a uint, so I cast the enum members, Classic and Mic, to uint at each site. I am not changing the property's type, because that would reach beyond this file.

Before relying on the enum I need to confirm two things: that Classic is 0 and Mic is 1, and that the enum's underlying values fit in a uint. With the cast the output should be identical. The else branch still treats any value other than Classic as MIC, and I keep that. A quick check that toggling each radio button stores the same numbers as before is enough to pin this down.